Several test classes each carry their own copy of the same helpers: a parse-error listener that records line numbers, a domain parser using the default class parse listener, and a node-list builder. The tests should share one copy of each, so the suites stay consistent and are easier to maintain.

Today CoreTests holds a private nested Listener that records the line of each ParseError, and an internal static Parse that builds a Domain with a DefaultClassParseListener. The learning tests declare their own Listener, Parse and L node-list builder. Another test class already routes Parse through CoreTests.Parse but keeps its own private List builder. A third still constructs the Domain directly in its Parse. The copies are identical, and the duplication exists only because the originals in CoreTests are private or missing.

I'll make Listener internal and add an internal static List(params Node[]) to CoreTests, next to Parse. Then the other classes can delegate to them. Their short local names (L, List, Parse) stay as thin wrappers, so existing call sites don't change. Call sites that say new Listener() in the learning tests become new CoreTests.Listener(). Internal is enough because the callers live in the same test assembly. Nothing changes behaviourally, so the existing tests already pin this down. For example, the bad-cases check still expects Lines to equal { 3 }.